ReportDialog does not build against the current ButtonDialog, ReplayService and MessageBox2 classes. It calls members by names those classes do not declare, such as SetTitle, ArrangeButtons, CreateButtons, Send, OnResponse, ShowMessage, and the LabelKey, OnClick and Setup fields of ButtonDialog.ButtonEntry. Because of this the report dialog cannot be compiled or opened. The dialog should compile again and behave exactly as it is meant to today: same title, same two vertical buttons, same replay and send-report requests, and the same error messages when those actions are not allowed.

Today ReportDialog does three things. First, it sets its title from a looked-up localized string. Second, it builds two ButtonDialog.ButtonEntry items and lays them out vertically with spacing 16f, 12f, 20f, 6f: one for replay and one for send report. Third, its click handlers either send an UpdateRequest through ReplayService, named by report.ReportId, with a callback on a request-state object, or they show a formatted message through MessageBox2. The logic is fine. The trouble is that every call into the base and helper classes uses a member name those classes do not declare, so the file fails to compile.

The cause is a naming mismatch between this file and the classes it depends on. ButtonDialog exposes the title setter, the button factory and the layout routine all under the single name lpb, as overloads. The entry fields are lpi, lpk and lpl. On ReplayService the send call is fob, and the response hook on the returned command is foa. MessageBox2's show call is cfz. Those names are unclear to read, but they are what the types actually provide. A matching rename of other files, such as ArmyView2 and BattleResultDialog, is moving other call sites toward readable names. That work happens in those classes, though. Here I am the consumer and have to call what ButtonDialog, ReplayService and MessageBox2 really declare.

I could add readable wrapper members or aliases to ButtonDialog and the others, so that this file keeps its nicer names. That would touch shared base types for one dialog. It could also collide with the existing lpb overload set or with subclasses, so I would rather not. Renaming the call sites here is the smallest fix and changes no behaviour.

The one point that needs care is the lpb overloads. A single name covers three roles that differ only by parameter list. SetTitle becomes this.lpb with one string argument. CreateButtons becomes an unqualified lpb taking DialogObject and the entry array. ArrangeButtons becomes this.lpb taking the rect, the created buttons, the four floats and ButtonDialog.ButtonLayout.Vertical. I need to check that each call resolves to the intended overload, and that nothing like an implicit conversion makes the title call or the create call bind to the wrong one. In the entry initializers, the label key goes in lpi, the System.Action goes in lpk, and the Callback<GameObject> setup goes in lpl. The field types should stop any mix-up of the last two.

Everything else stays as it is: the MessageFactory.LookupString ids, the TimeFormatter.Format calls, and the request-state classes with their owner and session fields set from Account.GetCurrent(). So do the callback types CommandBase<UpdateRequest, ArmyListResponse>.Callback, the BackgroundMode.LightDismiss and FullScreenEffect.Disabled settings, and Create. Both request paths in OnReplayClick and OnSendReportClick need the same fob/foa change. All three MessageBox2 calls across the two handlers need the cfz change. Other dialogs that derive from ButtonDialog or use these services probably have the same stale names and still need a look.

For testing, the main check is that the file compiles against the current classes. Beyond that, a test should open the dialog and confirm several things: the title text is set, exactly two buttons appear in vertical order with the replay label first, and each button's setup callback runs. Clicking replay or send report with a valid report should send one request carrying report.ReportId and route the response to the matching state handler. When an action is not allowed, the expected message id should be shown and no request should be sent.